Building the DGNA group alias mapping in the complex-rule code fails with a duplicate-key error whenever the same group index is reached more than once. This happens, for example, when several folders or templates resolve to the same group. The whole operation aborts instead of producing the mapping. It should tolerate repeated group indexes, keep a single entry per index, and carry on so that rule processing completes for these configurations.

In five places the code resolves a group index (groupIndexOfFolder, or groupIndex in the last spot) and gets an alias from GetDGNAGroupAlias. If the alias is not string.Empty, it calls Add on a dictionary keyed by that index: dic in four places, dicNew in one. Dictionary.Add throws ArgumentException when the key already exists. Because these calls sit inside loops over relations and templates, the same index can probably come up again, and then the whole method throws.

I can keep the first alias and skip later ones by adding a ContainsKey check next to the empty-string test. Another route is to assign through the indexer, which would quietly overwrite with the last alias. That would change which alias wins, while first-wins matches the current behaviour up to the point where it used to crash. TryAdd would be shorter, but I'm not sure the target framework has it, so ContainsKey is the careful choice. The check has to go into every one of the five sites, including the one using dicNew and groupIndex. Otherwise the same crash just moves to another branch. If the same index can carry different aliases, dropping the later ones may hide a real configuration conflict. That deserves a look, but it is not a reason to throw.

A test should set up two folders or templates that map to the same group index and check three things. No exception is raised, the dictionary holds exactly one entry for that index, and the value is the alias from the first occurrence. An empty alias should still add no entry.